There is no test today that checks a project download actually reaches the simulated bus. A change to a ballast setting in the project (for example, raising the maximum level on one port) should end up in the control gear on that line once the configuration is compiled and loaded. Without such a check, the download path could silently drop ballast settings. Other test classes also need to reuse the device setup helper.

The controller device tests open the controller through a private WithDevice helper. It creates a SyrovioConnectedControllerDevices entry, runs the test, and disposes both. The existing tests cover program loading and memory contents. None of them compares the ballast attributes in the project XML with the state of the simulated gear after CompileAndLoadToDevice. I want a test that fetches the project through Search, sets LevelMax to 200 on the Ballast of port 3, assigns it back to device.Project, compiles and loads it, and then asserts that SimulatedDevices.Devices[0].Bus.Lines[3].Gear[0].MaxLevel is 200. Checking the simulated gear directly is better than reading the value back through the device, because a read-back could agree with a wrong write.

The simulated devices are shared across the collection, so the test has to restore MaxLevel to 254 in a finally block. Otherwise later tests would see 200. Separately, the library-level tests for searching, scanning and relays need the same controller setup. I'm making WithDevice internal rather than copying it, so the setup and disposal logic stays in one place.